The XML resolvers hold their query results and loop values in local variables with vague or misleading names, such as `title` for a channel list. Readers of these parsers have to work out what each variable holds. Each local should say what it contains. Behaviour must stay exactly the same.

In this resolver the LINQ query over `channel` descendants builds `ChannelItem` objects but is stored in a variable called `title`. That suggests a single string, not a sequence of channels. The same kind of naming runs through the sibling resolvers: `els`, `query2`, `dd`, `lc`, and a `channel` that actually holds notify prompts. I'm renaming this one to `channels` and giving the others names that match their contents. That means `columns`, `vodItems`, `hotwordsElements`, `prompts`, `started`, and `FormatTime` for the millisecond formatter. I'm doing renames only and leaving the logic alone.

The deferred query still runs twice, once in `Count` and once in `ToList`, so tile lookups happen twice per channel. A missing element or bad id still aborts and returns null, and an empty result still gives null. I'm not fixing any of that here, to keep this purely a readability change. Since nothing observable changes, the existing tests for parsing, null-on-empty and null-on-error should pass untouched.